Three gear editing paths lose or mishandle state. When a single-row planetary gear is recalculated with more planets than it was built with, for example four instead of three, the extra planets should still get their gear pairs and be marked as part of the mechanism. A tooth-count selection in the standardized control parameters, kept from an earlier and larger pair, should fall back to the last available variant rather than point past the list. Loading a pair into the gearing panel and saving it unchanged should keep whether the pinion shares the gear's tool. Each case needs a regression test.

The planetary edit starts from the pairs of the built planets and fills them again from the recalculated mechanism through FillGearPairs. When SatelliteGearCount goes from three to four, the container already holds pairs for the old planets. The fill probably only updates the pairs it already has, so the new planet gets none. The expected result is three entries in Satellites, because the sun pair holds the first planet, and every one of them has Parameters.IsMechanism set. The fill has to add a pair when the mechanism has more planets than the container, and set the mechanism flag on the added pair as well as on the existing ones. To test it, I fill once from the default gear, raise the count to four, fill again into the same container, and check the count and the flag.

In StandardParametersNumerical.CalculateParamNumerical, the number of teeth in the general normal for the lower limit is built as a list of variants for pinion and gear. The selected index comes from SelectedPinionNumberOfTeethInGeneralNormal and SelectedGearNumberOfTeethInGeneralNormal. If those values were saved for a larger pair, they can go past the variants of a 20/40 spur pair, and the index is probably used without a bounds check. I can either reset the selection to the first variant or clamp it to the last. Clamping keeps the selection as close as possible to what the user chose, so the rule is to clamp to Values.Count − 1. The test sets both selections to 50 on a 20/40 pair with module 2, runs GeometryCalculation.Calculate, and expects each SelectedIndex to equal its Values.Count − 1. I should also check where the selection is written back, so a clamped value is not stored again as 50.

For the gearing panel, the tool group loads GearManufacturingTypePinionAsGear from the pair and writes it back. The choice probably gets lost on the round trip, or the enabled state of the pinion's tool selector does not follow it, and then saving reads the wrong control state. The wanted behaviour covers both values. After LoadInput and then SaveFromControls, the flag is unchanged. ToolTypeSelectControlPinion is enabled exactly when the pinion does not share the gear's tool. I will run both values in one test, false first and then true, so a state left over from the first pass would show up in the second.

The panel's lists come from the loaded plug-in, so this test needs an ExampleHost.Session rooted in a unique temporary folder. It builds ToolControlsGroup with a GeometricParametersGroup in BuildMode.Both, the same way Controls.BuildToolControl does. The group only needs an IControlsData, so a small private stub with empty UpdateAvailability and TriggerInputChanged is enough, and the test does not need the whole dialog.

The planetary test copies the contour, module and geometric calculation standards from the default pair. Without them the calculation would probably start from unset standards and fail for reasons unrelated to this bug. The fixes themselves go in the planetary fill, the numerical control calculation and the tool group. Each of them still needs a look to confirm the exact spot.